The two global exception handlers in the reports area, OnUnhandledException and OnThreadException, name their event-args parameter `args`. Our other event handlers follow the usual .NET convention of `(object sender, XxxEventArgs e)`, so these two stand out when someone reads or searches the startup and error-handling code. Please bring their parameter naming in line with that convention. Behaviour must not change: the same exception is logged, the same dialog is shown, the application exits in the same way, and any failure inside a handler is still reported and rethrown.

Both handlers take `(object sender, ... args)`. OnUnhandledException reads the exception object from `args` through ExceptionObjectReader.Execute. It tries to cast that object to an Exception. If the cast fails, it converts the object to text and wraps it through MessageExceptionFactory. In its catch block it passes `args` to ErrorLogger.ReportWithThreeArguments and then rethrows. OnThreadException reads the exception through ThreadExceptionReader.Execute(args) twice, once to log it and once to build the dialog message. Its catch block reports through ErrorLogger.ReportWithTwoArguments(ex, sender, args) and rethrows. Nothing here is broken. The naming simply differs from the standard event-handler signature, which makes these two harder to recognise as ordinary handlers.

The fix is a rename of the parameter to `e` in both methods, with every use inside each body updated. I considered leaving one method alone, or only touching the signature. The first would make the file inconsistent with itself, and the second won't compile. So I'm renaming every occurrence. Parameter names are not part of how delegates bind in C#, so wherever these methods are subscribed, the subscription probably needs no change. I'll still look at the subscription sites to confirm that nothing refers to them by parameter name, for example through named arguments. That is unlikely for private static handlers.

One thing needs care. The catch blocks already use `ex` for the caught exception, and OnUnhandledException declares locals named `exception`, `logId` and `wrapped`. None of these is `e`, so the new name shadows nothing and clashes with nothing. I'm not touching the comments about ExceptionObject possibly being a non-Exception value or about failures being rethrown, because they don't mention the parameter name. All other logic stays exactly as it is: the PermissionCatalog and TextResources lookups, the tag array construction, the NullableLongResetter calls, the dialog and the call to ApplicationExitCaller.

Since behaviour should be identical, the existing tests are the main check, and a successful build proves most of it. If I add coverage, it should pin down both paths in OnUnhandledException: an Exception object is logged directly, and a non-Exception object is converted to text and wrapped. It should also check that OnThreadException logs the thread exception and that a failure inside either handler is reported with the original event args and then rethrown.